In TouchCamera's two-finger rotation, the radians-to-degrees conversion divides by a bare float literal, and the comment only calls it "the radians-per-degree value". A reader can't easily see what that number is or check it. The conversion should use Unity's named constant so its intent is plain. Rotation, pan and zoom must behave exactly as before.

When two fingers are down, TouchCamera rotates the camera about Z. It takes the 2D cross product of the old and new touch vectors and divides by both distances to get the sine of the turn. It clamps that value to [-1, 1] and takes Mathf.Asin, which gives radians. It then divides by 0.0174532924f to get degrees for Quaternion.Euler. That literal is radians per degree, which is what Mathf.Deg2Rad holds. Written as a literal, though, it looks like a magic number, and the comment has to explain it in words. I'll divide by Mathf.Deg2Rad and have the comment name the constant.

I'm keeping the division by Deg2Rad rather than multiplying by Mathf.Rad2Deg. The result is the same, and keeping the division leaves the arithmetic structure as it is. The clamp, the pan line, and the orthographicSize zoom stay as they are. The value should equal the old literal, so probably nothing changes numerically. A test should check that a known two-finger twist gives the same Z rotation in degrees as before.